The random sequence generator can break in two ways. It throws when the selected plan is missing or empty, because the sequence index is taken modulo the plan's length. A seed that overflows int can also produce a negative index. Both should yield valid, in-range results.

Right now, after `currentPlan = helper.getPlan(targetSeqPlanId)`, the code runs `seqIndex %= currentPlan.Length` with no check. If `getPlan` returns null, that is a null dereference. If it returns an empty array, it is a modulo by zero. I guard the reduction so it only runs when the plan exists and has entries. Whatever reads `currentPlan` later probably needs its own look for the null or empty case. I'm not trying to pick a fallback plan here. I only want to stop the immediate crash.

In `GeneratePsudoRandomSeq`, `seed * ctl` can overflow int. C# `%` keeps the dividend's sign, so `nextSeed` can come out negative. Adding `range` once fixes that, since the remainder's magnitude is below `range`. This keeps the existing unchecked arithmetic and the linear formula as they are. A test should cover a null plan, an empty plan, and a seed/ctl pair that overflows to a negative product, asserting the result is within [0, range).